Several English comments in the IVA transfer code contain the stray word "bridator" where a possessive belongs. The comments say things like "when bridator change flag is set" or "triggering bridator cross-check", and those sentences do not parse. The comments explain conditional copying, handler suspension and companion-row creation, which are exactly the places a maintainer needs to read clearly. The same garbled word turns up in other files of the namespace too. I want these comments to read as ordinary English, with the intended meaning intact and no change to behaviour.

Throughout this file, comments describe the record-transfer logic but use "bridator" in place of a possessive pronoun. One comment covers the companion 019 row whose Versamento is set to 1. Another covers the suspended ColorId handler, so that SubIns is written without triggering a cross-check against CodFis. The rest cover the change-flag checks on X801_VarFisF, X801_VarDic and the "X" test on X801_VarResI, and the carry-over flags X801_RipTipoSog and X801_RipParVer. In every case the word is unclear as written. Read in context, it has to be "its": the row's Versamento, the handler's cross-check, the group's change flag, the block's own flag.

The fix is to replace "bridator" with "its" in each comment. I considered rewording the sentences more thoroughly, but each one already describes the logic correctly once the word is fixed. Heavier edits would widen the change without adding information. I also leave alone the Italian comment about disabling the event handler check, because it is well formed. I am not touching any code, condition or assignment. The comments simply keep sitting next to the same statements.

The same token appears in sibling files of the RALNELIA.Iva.Base.Doap_TraIva namespace. One is the comment on file length modulo record length. Another is the one on external programs not needing a local file. A third is the one on joining each return to its IVA_088 row by key and archive number. These get the same one-word substitution so the namespace stays consistent. Before finishing, I should search the whole project for "bridator" to catch any remaining occurrences, including ones outside this namespace. I also need to check that none of them sits in a string literal or identifier, where a change would not be cosmetic.

Because only comments change, there is no behaviour for a test to pin down, and existing tests should build and pass unchanged. A useful check is that the build succeeds and the compiled output is the same apart from line metadata. A repository-wide text search for the token should come back empty afterward.